The grammar-building code no longer compiles. Several calls to CreateProduction pass named arguments (minLevel, maxLevel, suggestBook, and in other grammar files keys, productionElements and optionalValues) that the method does not declare. It only declares nMaxParseScore, nMaxDetectScore, aFieldAssignments and elements. Until the calls agree with the signature, none of the grammars can be built. The level-gated productions for AmbiguousWork, Work and detect should be created and skipped for exactly the same parse types as intended, with no other change in behaviour.

In this file, CreateProduction is called with a parse type, minLevel, maxLevel, suggestBook and elements. This happens for the AmbiguousWork-ending-cont, AmbiguousWork-cont, Work-ending-cont and Work-cont productions, which use null and 0. It also happens for the AmbiguousWork-range production, which uses 80 and 80. Each result is null-checked before it is added, because a parse type can disable the production. The base method, however, declares nMaxParseScore, nMaxDetectScore and aFieldAssignments, and its comment says a maximum score of 0 for the current parse type disables the production. The C# compiler rejects named arguments that match no parameter, so every one of these calls fails to build.

The fix is to rename the arguments at each call site and leave the values where they are. maxLevel becomes nMaxParseScore, minLevel becomes nMaxDetectScore, and suggestBook becomes aFieldAssignments. That gives nMaxDetectScore null and nMaxParseScore 0 for the cont productions. The range production gets 80 for both, so the pairing cannot change anything there. I still want to check once more that minLevel really corresponds to the detect score. If it does not, the cont productions would be switched off for the wrong mode. Because the arguments are named, their order in the call does not matter. In the range call I keep nMaxParseScore before nMaxDetectScore only because that is how it reads today.

I considered two other options. One is an overload that accepts the old names. The other is renaming the method's parameters instead. Both would leave two vocabularies for the same idea, and the other grammar files already need the same cleanup: keys, productionElements and optionalValues become aFieldAssignments and elements. So I am moving every caller to the single declared signature. I am also giving the three optional settings default values of null. That lets the plain calls, such as the ones in the fragments region that currently go through base.CreateProduction, pass only a parse type or only elements.

One edge case is that the parse-type overload must still return null when a score of 0 applies. The existing null guards then keep the production out of the grammar, and they stay exactly as they are. A test should build the grammar for each parse type and check three things. The cont nonterminals get their optional continuation only where it is not disabled. The AmbiguousWork-range production for detect appears only when the gated production exists. Anchored ranges are still added in every case.